The planning metadata fixture shared by the tests gives the surname document field (XMLdocFields row 1) a parentage of 'Applicant|Proposal', while the form field it backs sits only under Applicant. Processing tests that build and check real output need fixture data that matches a plausible application.

AddPlanningMetadata inserts XMLdocFields row 1 for PersonFamilyName with 'Applicant|Proposal' as its third column. The Fields row that points at it (app_surname, ID_XMLDocField 1) has XMLParentage 'Applicant'. The two rows disagree. The list tests probably never read that column, so the mismatch has gone unnoticed. The new processing tests run the whole path under version 1.2, with the program's real schema files in place, and then inspect the generated XML. If they reuse this fixture, the odd parentage could place or repeat the surname where the schema does not expect it. I could teach the generator to split pipe-separated parentages. But nothing suggests real metadata uses that form, so the fixture is what should change.

I'll set the value to plain 'Applicant'. It still needs a look whether any list test asserts on the old text. The processing tests should then produce a document that loads cleanly, with the applicant details where the schema puts them.